The login user control in the web portal is hard to read in a few places. When the `hl` language parameter is rewritten in the current query string, the two pieces are held in variables named `query1` and `query2`, which say nothing about what they hold. Boolean flags are compared with `== true`. The message panel's error and success CSS class names are typed in as literal strings rather than coming from the shared constants container. The control should read clearly and take those class names from the shared constants. The page's behaviour must not change.

This is cleanup, and other pages in the portal are getting the same treatment. When a language is chosen, the control finds where `hl` starts in `Request.Url.Query`. That is position 0 if the query starts with `?hl`, otherwise the index of `&hl`. It splits the query at that point and replaces the value up to the next `&`, keeping the leading `?` or `&`. It appends both parts to `redirectUrl`. The logic is sound, so I only rename the pieces. `oldParam` is the part before `hl` and `newParam` is the rest of the query from `hl` on, whose `hl` segment is rewritten. The substring arithmetic, including `IndexOf('&', 1)`, the `nextIndex > 0` check and the `Substring(0, 1)` prefix, stays exactly as it is.

The `IsUserLoggedIn == true` and `IsChangePassword == true` checks become plain boolean tests. That is the same thing for a `bool`. I should still confirm both properties are non-nullable `bool`, because with `bool?` the bare form would not compile. For the message panel, "error-box" and "success-box" move behind `ConstantContainer.ERROR_CSS` and `ConstantContainer.SUCCESS_CSS`. I am choosing constants over literals because the other files already use `ConstantContainer` for cookie names and query keys. Those constants have to be added to `ConstantContainer` with exactly these values, or the rendered markup and stylesheet matching will break. Other places that use the same class strings probably deserve a look as well.

Tests should pin down the `hl` rewrite in three cases: `hl` first in the query, `hl` in the middle, and `hl` last. Each case should leave every other parameter untouched. A check on the panel's `CssClass` for both `MessageStatus` values would confirm the constants match the old strings.